Every UI test file sets up "signed in, tools loaded, panel open" in its own way. Some open the panel before announcing the account change and some after, and some raise that event off the UI thread. Create's tests should all start from one shared, consistent setup.

Today OpenCreateAsync in the Create inputs tests calls TestSession.ReadyAsync and opens the panel. It then loads tools through PanelSession.Shared.LoadToolsAsync and raises RaiseAccountChanged through Ui.Run. The run and result tests copy the same idea differently: they load tools only if none are loaded, raise the event directly, and only open the panel afterwards. The asset tab tests keep a private helper of their own. Because of these differences, a panel can miss the account change or be told of it off the UI thread, depending on which file the test lives in.

I'm moving this into TestHost as one method that does the steps in a fixed order: ready the session with a tokens count defaulting to 1000, load tools, open the panel, then raise the account change on the UI thread. It returns the panel. The job strip cleanup is duplicated in the same way, so it moves to TestHost too. Here the call simply becomes await host.ReadyPanelAsync(). The panel is now opened after the tools load rather than before. I still need to check that TestSession.ReadyAsync() with no argument also meant 1000 tokens. The existing tests should pin down that the tool picker still becomes enabled and the first tool's form still builds.